The main window's code-behind has misspellings in two method names, "IntiializeResource" and "GenerateMediaPathes", which make the code harder to search and read. The file filter strings for the playlist save and open dialogs are also written out inline as long literals that repeat most of the same format list. I want the names spelled correctly and the filter definitions easier to find and keep in sync. Nothing visible to users may change: the dialogs show the same format entries in the same order, and the save dialog still preselects Extended M3U.

The window builds its save and open dialogs in field initializers, with the filter text written inline each time. The save filter lists five playlist formats: ASX, Extended M3U, WPL, XSPF and plain text. The open filter lists the same five behind an "All supported formats" entry. The save dialog sets FilterIndex to 2, and the comment there reminds me that the index is 1-based, so 2 is Extended M3U. The constructor calls IntiializeResource, which is an empty method, and three file-list handlers pass selected or all items through GenerateMediaPathes before handing them to PLM.AddMedia.

Nothing here is broken at runtime. The problem is maintenance. The misspelled identifiers get in the way of searching and look like mistakes, and the filter literals are long, hard to scan and duplicated. Anyone adding a format has to edit two long strings inside object initializers and keep them consistent.

For the filters I will move the text into named string constants, SAVE_FILTER and LOAD_FILTER, and have the initializers reference them. They have to be const (or static), because a field initializer cannot reference instance members. A const string is implicitly static, so it works here. I could build the load filter from the save filter by prefixing the "All supported formats" entry. That would remove the duplication fully, but concatenation only stays a compile-time constant if every piece is const, and it makes the exact text harder to read. I will keep two plain constants whose text is identical to today's literals. The entry order in SAVE_FILTER must not change, or FilterIndex = 2 would preselect a different format. I still need to check where the constants end up in the class and that nothing else already uses those names.

The renames are mechanical. IntiializeResource has one call site, in the constructor. GenerateMediaPathes is called from the three add-to-playlist handlers and is defined further down with its documentation comment. Both methods are private, so nothing outside the class should call them. I still want to confirm that no XAML or string-based lookup refers to either old name, although handlers wired from XAML are usually the event methods, not helpers like these. The method bodies stay the same, including the behavior noted in the comment that an empty or null input gives an empty array.

A test, or a careful manual check, should confirm that each dialog's Filter string is character-for-character the same as before. It should also confirm the save dialog still opens with Extended M3U selected and the open dialog still defaults to "All supported formats". Adding files from the file list through each of the three paths should produce the same playlist entries as before, and an empty selection should still return early without adding anything.